Button captions go missing when a view's button label sits under an inactive GameObject at the time of localization or interaction-block updates. The leave-closeup label, and similar labels on other screens, should always get their localized text and correct enabled state, whatever the hierarchy's active state.

In this view model, LocalizeContent sets the text of LeaveCloseupButton's child Text via GetComponentInChildren<Text>(). OnInteractionBlockChanged uses the same lookup to toggle that Text's enabled flag based on whether Movement is allowed. Unity's parameterless GetComponentInChildren skips inactive objects. If the label, or the button containing it, is inactive when either method runs, the call returns null. The assignment then throws instead of localizing the caption or updating its visibility. That can happen when the closeup UI is built or localized before it is shown.

The fix is to pass includeInactive = true at both call sites, so the lookup finds the Text regardless of active state. I'm not adding null checks, because silently skipping would leave the label unlocalized later. The same pattern appears on close, back, load, save, delete and reshuffle buttons in other view models, so they all need the same change. A test should build the screens with inactive children and check that the labels receive their localized strings.